Window mediators look up notice names and model keys in shared catch-all registries (NoticeNames, ModelNames, Constant). That makes it hard to tell which feature owns a notice or model. I want each mediator, starting with the store chest window, to refer to notices and models through the feature that owns them. Buying a magic box and retrieving the models must keep working exactly as before.

Today StoreChestWinMediator subscribes to NoticeNames.mv_buy_magic_box_reward_succ in _noticeList and switches on the same constant in its handler. That case passes note.Body as a List<RewardDropVO> to onBuyMagicBoxSucc. Its Awake pulls StoreModel, InfoModel and ChestModel through ModelNames keys. I'm moving the notice to the chest feature's own constant holder and the model keys to a NAME constant on each model class, the same pattern the other store, chat and pieces windows are getting. The owning class is spelled ChestNode, which is unclear next to StoreNote, InfoNote and ChatNote, so I'll check it is the intended holder.

The string values matter more than the identifiers. The new constants have to be compile-time strings, or the switch cases won't build. They also have to match whatever the sender dispatches and whatever key each model registers under at startup, or RetrieveModel probably returns null and the notice never arrives. The subscription list and the case label have to change together, and the senders and model registration probably need the same update. The null-on-wrong-type body cast stays as it is. A test should pin that a magic-box purchase still reaches onBuyMagicBoxSucc and that all three models resolve to non-null.